The object segment classes refer to the dirty tracker by inconsistent names. Some use ZeroFormatter.Internal.DirtyTracker, some a bare global DirtyTracker, and some ZeroFormatter.Segments.DirtyTracker. Every segment and formatter should refer to the same single tracker type so that the code compiles and the trackers can be passed between them.

In CharElemStatObjectSegment, the __tracker field and the constructor's dirtyTracker parameter are typed as global::ZeroFormatter.Internal.DirtyTracker. The sibling segments do not all agree with it. The Usr/Cfg doc segments use global::DirtyTracker, DerivedDictObjectSegment uses ZeroFormatter.Segments.DirtyTracker, and the Multiplayer segments use the Internal path. A formatter's Deserialize hands its tracker straight to these constructors, so any mismatch means a type that does not resolve or an argument that will not convert. I am settling on ZeroFormatter.DirtyTracker as the one canonical location and pointing every reference at it, rather than adding aliases or keeping several declarations alive.

In this file only the field type and the constructor parameter type change. The field is assigned from the parameter, so both have to move together. Any remaining mentions of the old names in other segments, in formatter Deserialize signatures such as the Conversation formatter's, and in the tracker's own declaration probably still need a look. The test to rely on is that the project compiles and that a deserialize, mutate and reserialize round trip still marks the segment dirty.